When the app inserts a new campaign or object family, it reads back the new row's ID by taking the highest ID in the table. If another session or client inserts into the same table at about the same time, the app can get someone else's row ID. It then keeps that wrong ID in memory and links later records to it. We want every insert to return the ID of the row that this same statement just created. The same pattern appears in other tables and modules, and all of them should behave this way.

Right now the campaign insert and the ObjectFamilies insert each run a batch wrapped in BEGIN TRAN / COMMIT TRAN. After the INSERT, the batch runs SELECT TOP 1 ID ... ORDER BY ID DESC. The code takes that scalar from Actions.PopulateSCALAR as the new ID. For campaigns that ID is stored in GM.gm.__CURRENT_CAMPAIGN.ID, falling back to -1. The transaction does not help. Under the default isolation, nothing stops another connection from committing a higher ID between our INSERT and our SELECT. Whatever the isolation level, "max ID" is only a guess at "my ID".

The fix is to ask SQL Server for the identity value this scope generated, using SELECT CAST(SCOPE_IDENTITY() AS INT). I prefer SCOPE_IDENTITY over @@IDENTITY, because @@IDENTITY would pick up IDs from any trigger that inserts into another table. I prefer it over IDENT_CURRENT, because that is table-wide and has the same race as today. An OUTPUT INSERTED.ID clause would also work, but it means reshaping each INSERT. A one-line swap of the SELECT keeps each batch's structure the same. The CAST matters: SCOPE_IDENTITY returns numeric, and the INT cast keeps the scalar type predictable for the Convert.ToInt32 calls. This assumes the ID columns are identity columns, which probably holds given how the IDs are read today, but I should confirm it.

The ObjectFamilies code carries a comment saying the SELECT returns the highest ID. That comment needs updating to say it returns the inserted ID. The same max-ID read-back appears elsewhere: Responsibles, Zones, Transactions, Phrases, and the API connectors. All of those get the same change.

A test should run two inserts at the same time on separate connections and check that each gets its own row's ID back. A simpler test could pre-seed a row and check that the returned ID matches what is actually stored for the inserted data.